When route planning appends extra jumps after a landing, jumps that lead back toward one another (for example islet to islet to ground and back) make locating never finish. Locating should stop adding jumps once it would revisit one, so that the route is returned instead of hanging.

Right now, after the planned chain, the loop calls FindNearestJump on the last jump in lstJump with a 5-cell radius. It then keeps chaining from each found jump, appending a CreateJump action each time, until nothing is near. The code even admits that it does not stop on cycles. If jump A lands near jump B's start, B lands near C's, and C lands back near A's start, the loop never ends and keeps growing lstTAction. I'll seed a HashSet<DJump> with the jumps already in lstJump and stop as soon as the next candidate is already in the set. I can do that by folding taken.Add into the loop condition. That keeps the greedy behaviour for non-repeating chains and ends on the first revisit. A depth cap would also end the loop, but it would be arbitrary.

DJump probably has reference equality, which suits here because the candidates are the same objects. That still needs a look. A test should build three islets in a cycle, run Locate under a timeout, and assert it returns a path followed by exactly three jump actions.